In BattleDirector's turn-reset coroutine, the wait loop that holds until every player and pet is settled uses a boolean named only "flag". Its meaning is unclear to anyone reading it. The code should say what it tracks, and behaviour must stay exactly the same.

The coroutine calls ResetTurnState and CloseMenus, then repeats a check every 0.15 seconds. Each pass walks Players up to PlayerCount and then Pets up to PetCount. It sets the boolean when a living unit is not idle or is still acting, or when a unit is not alive at all. Both loops stop early once the boolean is set. The outer do-while keeps going while it is true, and only then does the holdTurn wait start. The whole meaning sits in that one variable, yet "flag" says nothing about it.

I'll rename it to anyBusy in its declaration, in the reset at the top of each pass, in both loop conditions, in every assignment and in the while test. That matches the clearer naming and simpler expressions going into related files. I'm leaving the logic alone, including that a dead unit also counts as busy. Whether that is right needs its own look, not a rename. Behaviour should be the same, so the check is that it still compiles and a turn still waits until every unit is alive, idle and not acting.